Compressing a single file to a zip archive leaves the destination file locked if anything fails partway through, because the archive stream is never closed on error. Separately, the check for whether a client accepts compressed responses reports true for clients that only advertise "deflate", even though only gzip should count. Both should behave correctly so files are released and clients get content they can read.

The zip helper creates a ZipOutputStream over File.Create(destination), reads the source file into a buffer, writes one ZipEntry, then calls Finish and Close explicitly. If any step before Close throws, such as the read, PutNextEntry or Write, the output stream and the underlying destination file handle stay open until finalization. That leaves the destination locked and a half-written archive behind. I'll wrap the ZipOutputStream in a using block and keep Finish inside it, so disposal closes the stream on every path. The explicit Close then becomes redundant. I keep SetLevel, SetComment and the single-entry layout as they are, so successful archives come out the same.

The encoding check currently returns true when the accepted-encodings string contains either "gzip" or "deflate". The compressed output is probably gzip only, so a client that sends just "deflate" would get a body it cannot decode. I'll narrow the condition to "gzip". The callers that set the response encoding still need a look to confirm nothing relies on the deflate path. A test should pin down that "deflate" alone yields false and "gzip, deflate" yields true. Another test should check that a failing compression does not leave the destination file locked.